The end-of-run code in the duplicates remover's processing routines triggers a batch of compiler warnings about variables that are assigned and never read. Examples are the results of directory creation, message boxes and starting Notepad. It also reuses vague names like "str" and "tmpString" for values with a clear purpose. This noise hides real warnings and makes the completion and folder-tracking logic harder to follow. I want this code cleaned up so it builds without those unused-variable warnings and the names say what the values hold. Runtime behaviour, messages and dialogs must stay exactly as they are.

In the main processing loop, directory creation captures the return value of System.IO.Directory.CreateDirectory into a DirectoryInfo named dirCreator in two places. Nothing ever reads it. At the end of the run the code does four more of the same: it stores the results of TopMostMessageBox.Show into dialogresult and finalDialogResult, it stores Process.Start for Notepad into errorsFileProcess, and the outer catch stores MessageBox.Show into res. None of these values are read, so each one only adds an unused-local warning. The two dirCreator declarations are each in their own if block, so they never clashed, but they are still dead.

The fix for all of these is the same: call the method as a plain statement and drop the local. CreateDirectory, Show and Process.Start are still called with the same arguments, so behaviour does not change. Dropping the reference from Process.Start does not affect the Notepad process it starts. I could use discards instead of bare calls, but bare calls read more naturally for fire-and-forget calls and match the existing call in the IMAP routine, which already calls TopMostMessageBox.Show without capturing anything. Where the result really is unused, I am not tempted to start using it.

The naming matters too. Inside the loop, tmpString holds the folder part of the current source file path. It is the substring up to the last backslash, and it is compared against prevDirSource to decide whether folds is incremented or reset to 1. Calling it fileFolder makes that comparison read correctly. After the loop, str first holds the completion text, chosen by IsCombinedOutput, with the ReExtractAllTextInfo line and destination path appended. When ShowFinalDialog is set, str is later reused for resource string 25413. I'll rename it finalMessage. Reusing one variable for two messages is a little loose. Adding a second variable would be cleaner, but both values are final user-facing messages, so one name still fits, and I keep the edit to a rename. The IMAP completion routine has its own str holding the combined completion text plus targetFolder. I rename it finalMessage as well so both completion paths read alike.

Scoping needs checking. fileFolder is declared inside the loop body where tmpString was, so it must not clash with any other local in that block or an enclosing one. The same goes for finalMessage in both methods. In the first method the old str was declared inside the outer try block after the loop, and the new name sits in that same place. I should search each method for existing uses of these names before renaming.

The edge cases are about keeping behaviour identical. The dotPos == -1 branch still sets folds = i, and fileFolder stays empty there, as tmpString did. The ordering is unchanged: ResetControls runs before the message box, the optional second dialog follows, then the error log opens in Notepad if the file exists. The catch blocks still log or show the exception message.

No other code needs to change. There is probably no automated test around these UI-driven routines. The check that matters is a clean build with these unused-variable warnings gone, plus a manual run of each mode. That run should confirm the same completion text, the second dialog only when ShowFinalDialog is set, Notepad opening when the errors file exists, and folds counting the same way across files in one folder and when the folder changes.